When a firmware update batch fails partway, for example because a firmware path is neither a directory nor a file, the devices in that batch never get USB event handling back. Their USB events stay ignored until the app restarts. A failed batch should restore USB handling the same way a finished one does.

Right now the installer loops over physicalDeviceFirmwareUpdates and only publishes DeviceFirmwareUpdateLifecycleEvent with UpdateFinished for each PID in distinctPids after the loop completes normally. The handler re-enables USB event handling only on UpdateFinished. So any exception inside the loop skips that publish and leaves those PIDs on the exclusion list. The missing-path throw is one such exception, and any failure from the update or the awaited progress callback probably has the same effect. The comments in both files even describe this gap.

I'll wrap the loop in try/finally and move the UpdateFinished publishing into the finally. The exception still propagates, and cleanup happens on every exit path, including an early break. Catching and swallowing would hide failures from callers, so I won't do that. One edge case: if a Publish call in the finally throws, the later PIDs are skipped and the original exception is masked. I accept that for now. The comments in both files need updating to say UpdateFinished is published even on failure. A test should give a bogus firmware path and check two things: the exception still surfaces, and UpdateFinished is published for every distinct PID.